In the start-of-round boost popup, the field that records which boost was offered is named `i`. That one value decides the label, the icon and the boost granted when the video reward arrives, so the name tells a reader nothing about what it stands for. The reward callback's parameters are also named `arg1`, `arg2` and `arg3`, which hides what they carry. I want both renamed so the code says what these values mean, with no change in behaviour. This popup's picked value has to stay consistent across enabling and rewarding, and clear names make that link easier to follow and keep correct.

When the popup is enabled, `OnEnable` checks that ads are in use and a reward video is loaded. It then stores `Random.Range(0, 3)` in the private field `i`, so the value is 0, 1 or 2. It uses that value to pick the localized label ("SpeedUp", "PowerUp" or "RecoverySpeedUp") and to index `sprite` for `iconImage`. Later, `Instance_HandleRewardBasedVideoRewarded` reads the same field to choose among `Temp_SetPlayerSpeed`, `Temp_SetMaxTimeBack` and `Temp_SetRecoverSpeed`. The field connects two separate moments in time, and a name like `i` reads like a throwaway loop counter. That is the whole issue; the logic itself is fine.

I'm renaming the field to `boostIndex`. It is still an index into `sprite` and it also selects the boost, and this name covers both roles. I considered an enum, and the three-way if/else chains hint at one. But the value really is an array position into `sprite`, and switching to an enum would change structure rather than only naming. That falls outside a behaviour-neutral cleanup. The existing comment that says "the same i chooses the label, sprites[i]" needs to be rewritten to use the new name, and `sprites` should become `sprite` so it matches the actual field. For the callback I'm using `type`, `amount` and `obj` in place of `arg1..arg3`. These are probably what the ad reward delegate passes, though the handler never reads them. Renaming parameters doesn't affect how the method subscribes to the event, because delegate matching uses the signature, not parameter names.

The field is private, so nothing outside this class can reference it. Serialized fields are left alone, so no Unity data is affected. The rest of the project is getting similar local renames, and those don't touch this class. A test only needs to show that behaviour is unchanged. For each forced index 0, 1 and 2, the label, the sprite and the GameData temp setter should match. The handler should still unsubscribe after one reward.